The other characters that wander, flee and chase move at speeds that depend on the frame rate. On a slow device, during a frame hitch, or with a changed time scale, they move faster or slower than intended. A Wander direction picked on an odd frame then keeps that wrong speed until the next direction is chosen. Their speed should depend only on Speed_Move and the random factors. It should stay the same at any frame rate, and match the player, whose speed is being fixed the same way (Speed_Move 150 gives 2.5).

Right now Man_Other builds randomDirection by multiplying a normalized vector by Speed_Move and by Time.deltaTime. This happens in several places: the initial pick before the loop, each re-pick in Wander once the character has gone past randomRange from birthPosition, and the per-frame recomputations in RunAway and in the chase branch, for both the player target and man_OtherTarget. The existing comment says the direction already includes one frame's deltaTime and is reused as a velocity until it is replaced. That is the flaw. A velocity is already per second, so it must not include a frame's duration at all.

Two things go wrong because of that. First, the magnitude scales with whatever deltaTime happened to be on the frame of the pick. At 30 fps a wanderer moves twice as fast as at 60 fps, and a single long frame can launch one across the map. Second, in Wander the value is frozen until the next re-pick, so a bad frame's error persists for the whole leg. In RunAway and chase it is recomputed every frame, so the speed jitters with frame time on top of the intended random factor. If time scale drops, deltaTime shrinks too. At time scale 0 the pick becomes a zero vector, and that zero survives in Wander after unpausing.

The player controller has the same pattern and is being changed to divide by 60 instead. Its comment is updated to say that Speed_Move 150 gives 2.5 at any frame rate. I want the rivals to follow exactly the same convention, so one Speed_Move value means the same speed for everyone. I'll replace every Time.deltaTime factor in these randomDirection assignments with a division by 60f. That keeps all existing tuning: the values were evidently balanced at 60 fps, where deltaTime was about 1/60. I considered Time.fixedDeltaTime, but that would tie speed to the physics step setting, which is just another unrelated knob. Dropping the factor entirely and rescaling Speed_Move on every prefab would touch far more data for the same result.

Everything else in the loop stays as it is. The Wander re-pick still triggers on distance from birthPosition beyond randomRange, with randomRange drawn from 1 to 5. The flee and chase factors still draw 0.6 to 1 of Speed_Move on x and 0.8 to 1 on y each frame. The fallback to setOtherState(1) when there is no target is untouched. The comment above the initial pick needs rewording so it describes a frame-rate-independent velocity rather than a baked-in frame step.

One thing I still need to check is how randomDirection is finally applied. If it is assigned to Rigidbody2D.velocity, as the comment implies, dividing by 60 is exactly right. If somewhere it is added to position per frame, that site would need its own deltaTime. The player change also comes with a drag reset when rivals leave the repulsion range. That drag interacts with the rivals' velocity, so I should make sure the two still behave sensibly together.

For tests, the player side already gets a check that halving Time.timeScale halves the distance covered in a second of wall time, because the velocity no longer shrinks with it. For rivals I'd like something similar. Put one in Wander or RunAway, advance a known time at two different time scales or frame rates, and assert that its speed lies within Speed_Move/60 times the expected factor range. Also assert that it does not collapse to zero after a paused frame.